Online matchmaking has gaps the tests never reach. When the match type arrives in the room properties as a byte, together with the match-start flag, the game should enter character selection with a best-of round setup. It does not do that reliably. Re-entering the online lobby after a game has started should also leave the lobby UI hidden. Both paths should work and be covered by tests.

The search-room test goes straight on to the match-type helper checks after confirming that no match-start key is set. It never sets MATCH_TYPE_SQL_KEY and MATCH_START_KEY itself. Photon can hand the match type over as a byte, but QuantumRoom's type-parsing switch only matches int and string values. A byte value falls through, so the match type is probably not recognised. I'll add a byte case that masks the value with EMatchType.All, the same as the int case. In the test I set both properties with a (byte)EMatchType.Duel and advance one frame. Then I assert that the state is EGameState.CharacterSelection and that PlayRoundSettings.RoundMode is RoundMode.BestOf. That pins down the byte path end to end.

For the lobby test, START_GAME already hides lobby.Roots[0], but leaving the lobby and coming back is never exercised. After START_GAME I check that the root is hidden. Then I switch to OnlineModeSelection and back to OnlineLobby and assert that it is still hidden and that Engine.ExceptionCount is still zero. Whatever makes the lobby re-show itself on entry needs a look. AssembleRoom also needs a proper Finished state, so a finished assembly does not hang in its current state.